Several local variable names in the Icon scene object say something different from what the code does. The property that scales the whole icon evenly is called a proportionality constant. The property that scales the ring fill is called an opacity. Two reactions are both named as the "initial drag" reaction, and one of them is told apart from the other only by a trailing zero. This makes the reaction and property setup hard to read and easy to edit wrongly. The names should describe what each thing actually does, with no change in behaviour. The same clean-up is wanted across the related scene objects.

In the Icon setup, one FloatProperty sets transform.localScale to the same value on all three axes, with a base value of 1. It is named proportionalityProperty, and its comment calls it a "proportionality constant". It is just the icon's uniform scale. The next property is correctly commented as "fill scale" but is named fillOpacityProperty. It writes RingFill.transform.localScale, not any colour or alpha. A LinearModifier drives it from 0.02 to 2 in ABSOLUTE mode. So anyone reading that modifier list would think the ring fades when it actually grows.

The reactions have the same problem. initialDragStateReaction fires when initialized is true and visibleState goes to NONBEING, which is the icon being hidden. It is not an initial drag. The reaction that really handles the first drag, with !initialized and dragState going to NONBEING, is called initialDragStateReaction0. The "0" suffix looks like it was added only to avoid a name clash. It is unclear how the names got this way, but the conditions say plainly what each reaction means. I'll rename the visible-to-NONBEING one to hiddenDragStateReaction and update its comment. The real first-drag reaction then takes the plain initialDragStateReaction name. The properties become scaleProperty and fillScaleProperty, with the "scale property" comment to match.

These are all locals, so renaming them is enough. I don't need wrappers or aliases, and nothing outside the method can refer to them. Every use in the method has to move with them. That means the modifier that references the fill property and the Properties.Add calls. It probably also includes wherever the two reactions are registered further down, which I still need to check so both still get added. The order of Properties.Add stays the same. The related files get the same treatment: the "iconGazeOnReaction0" in InfoBar, single-letter reactions like a, b, r and r2, and names like WTF_is_going_on_reaction. Each one should be renamed after its ImpulseType or what it does.

Behaviour must stay identical, so there is little new for a test to assert. A useful check is that the project compiles and that Icon still registers the same number of properties and reactions. The fill modifier should still animate RingFill's scale from 0.02 to 2, and both drag reactions should fire under their original conditions.